When exporting registration data to XML, the file is always addressed using the receiving place and the training-centre code, whatever record type is selected in cboLoaiHS. Types below 4 should go to the centre and the others to the department. Otherwise exports reach the wrong unit.

Right now the handler picks sMaDV and sMaDVKetXuat based on cboLoaiHS.SelectedValue being below 4. For other types, that means strNoiNhanHS and strMaJaltaVo. But ExportDulieuDangKyToXML is always called with strNoiNhanHS and strMaCSDT, so the branch is dead work. The existing comment even says so. As a result, a non-centre type is still exported with the centre code instead of the department code. The fix is to pass sMaDV and sMaDVKetXuat into the export call. I'll also rewrite the comment to say those values are the unit the export goes to, rather than that they are ignored. I prefer this to dropping the branch: it is the only place in this form that encodes the type-to-unit rule.

The same call is repeated in the other versions of this form. Their locals (nguoi_nhan/ma_noi_tao, sNoiNhanHS/sMaNoiNhanHS, SrcOffice/ToOffice) need the same rewiring. The result handling stays as it is: longer than 10 characters is success, and the short codes such as "XL" and "DD" mean errors. A test should check the export receives strMaJaltaVo when the type is 4 or higher. It should also check the centre-side value when the type is below 4.